Several public names are misspelled. The character's death counter is exposed as `NumberDeahts`, and the level manager's advance method is `GotoNexLevel`. These typos make the API awkward to find and easy to mistype. I want them spelled correctly everywhere: in game code, the save/load path, the menu, and the tests.

The save code writes `Character.NumberDeahts` as the first line of the score file. `ReadScores` parses that line back, or sets the count to 0 when there is no reader. The property is only a misspelled wrapper around the `numberDeaths` field, so renaming it to `NumberDeaths` changes no behavior and no file format. The death count stays on the first line, followed by each level's `SaveScore` output. I'm renaming rather than adding a correctly spelled alias, because an alias would keep the typo alive and give two names for one value.

Since this is a rename of a public static, every caller has to change together, or the build breaks. That includes the menu's "Deaths:" label, the save/load tests, and the death test. I'll also fix the private `buttonRealesed` field and `LevelManager.GotoNexLevel` and its two callers while I'm here. The existing tests already pin the round trip: they check that a saved death count reloads to the same value and that a missing file resets it to 0. They only need the new name.